When a camera is set to motion-triggered recording with ONVIF events as its motion source, and the camera's ONVIF endpoint is unreachable when recording starts, the events subscription is never attempted again. The camera stays without its event trigger until its settings change, even after it comes back online, so motion goes unrecorded. What is wanted is for the recording coordinator to keep trying to resolve the events address on later ticks and begin listening for events once the camera answers. The already-running session should be kept, not rebuilt. A test should cover a camera that appears only after the first tick.

Today, when the coordinator starts a camera whose settings call for OnvifEvents or Either and the camera supports events, it calls TryResolveEventsUrlAsync a single time. If that returns null, the session keeps running on frame-diff alone, or with no trigger at all when ONVIF is the only source. On later ticks the stored AppliedSettings still equals the snapshot, so the early return fires and nothing is looked up again. The code comment says as much, but for a camera that boots slower than the NVR this is the wrong behaviour.

One option is to leave the entry out of _active, or to change the snapshot, so the next tick rebuilds everything. That would throw away a session that is working and any open segment. Instead I'll record on ActiveCameraRecording that the events address is still pending. In the branch where the snapshot matches, I'll retry the lookup. If it succeeds, I call StartOnvifEvents on the existing MotionSession with the camera's username and the unprotected password, then clear the flag. The flag is set only in the ONVIF branch when resolution fails, so cameras using frame-diff only, or without SupportsOnvifEvents, never retry. If the settings differ, the session is rebuilt anyway and the flag is worked out fresh. The lookup repeats on every tick until it succeeds, which seems acceptable.

For the test, AddCameraAsync needs an optional ONVIF port so the camera can point at a free port where nothing is listening. The test ticks once with no device, then starts an OnvifCameraStandIn with discovery off on that port and ticks again. It then asserts that IsCameraRecording becomes true within a few motion periods.